The hub's world map can't be scrolled by finger. Today it only appears at a saved coordinate. Players should be able to drag the map sideways. The stage slots and the nine backgrounds should move together and stop at the map's two ends. Only the backgrounds near the view should be shown. The next launch should open where the player left off. Without this, most stages can't be reached.

Right now the scene builds Main_Scroll_Coordinate_BG and Main_Scroll_Coordinate_SB as bare objects under the canvas. Nothing lets a finger move them, so the existing map test seeds Main_Coordinate_X at -3000 and checks that the position and the saved value round-trip. I'll make each one the content of a ScrollRect view one screen wide (1280 by 720), with content nine backgrounds wide. I'll create the nine Main_Bg_Obj children under the background content, starting inactive and spaced 1280 apart from -5120. ScrollRect's own limits should then keep a drag within the ends instead of relying on hand-written clamping. The manager probably still has to mirror one view's position onto the other, switch on only the backgrounds overlapping the screen, and write the coordinate when the player quits. That part still needs a look.

The test harness has no way to drag, so Game_Host gets a drag command. It moves a held point sideways over ten frames and then lifts. The number parser is no longer only about seconds, so I'll rename it from Seconds to Number_At. The test should pin a few things. A 3000-pixel drag left lands the slots at 2120 with backgrounds 2 and 3 showing. An overlong drag stops at -5120, and that value is saved on quit. After a fresh boot, a drag right of 1000 moves both views to -4120 and shows backgrounds 7 and 8, with no engine errors.